The hero base class no longer builds against the current hero controller and skill-info APIs. The controller's command names and the skill lookup it calls have been renamed, and the command entry point now seems to take a plain integer, so every place where a hero attacks, returns to camp, goes to the shrine, moves to cast a skill or goes idle on death is broken. Separately, when a hero returns from the shrine it is placed at the door of the wrong kind of building. Heroes should compile and behave as before, and should appear at the shrine door.

HeroBase drives its controller through calls such as `_controllerHero.Command(ControllerHero.CommandType.ATTACK)`, plus `TO_CAMP`, `TO_SHRINE`, `MOVE_TO_DO_SKILL` and `IDLE`. It resolves a hero's skill type with `SkillInfo.HeroSkill(HeroName, idx)`. Those names are probably gone now: the command enum seems to use `AttackTarget`, `Move2Camp`, `Move2ShrineThenVisable`, `MoveToExecSkill` and `Idle`, and the skill lookup seems to be `GetHeroSkill`. `Command` also appears to take an int rather than the enum. So this file fails to compile wherever it touches either API, and it has to be brought in line with them.

The fix is mostly a straight rename. I cast each enum value with `(int)` at the `Command` call sites and leave the param-building code around them alone. That covers setting `destBuilding` and `destPoint` before an attack, and setting `nextToExecuteSkillId` and `destPoint` before a skill move. I could add an enum-taking overload to the controller instead, but this class shouldn't reshape another class's API. Casting keeps the change confined to this file. One caveat is that `behavior.SetNextCommand(...)` still receives the enum value `AttackTarget` directly, not an int. I need to confirm its signature still takes `ControllerHero.CommandType`; I think it does, since only `Command` changed.

The mapping between old and new names needs care, because a wrong pairing would compile but send the hero somewhere else. `TO_SHRINE` must become the shrine command that ends with the hero becoming visible, which is `Move2ShrineThenVisable`, spelled exactly as the enum spells it. `MOVE_TO_DO_SKILL` becomes `MoveToExecSkill`. `IDLE` on death becomes `Idle`, and it still runs after `RemoveAllBuff` and the `onHeroDead` message, before `HP = 0`. The `GetHeroSkill` rename has to reach every call site, or the build still breaks. Those sites are the recover-skill loop, both in the comparison against `SkillTypeId` and in the `HeroSkillInfoMacro` construction, and the PVP skill-use logging together with the `SkillUsed` quest message. The `(int)` casts around the skill lookup stay as they are.

The camp-return method has a real behavioural bug alongside the renames. The comment says the first building of this type supplies the door position when the hero comes from the shrine. Yet the code calls `GetAllBuildingByType((int)BuildingType.ResourceInstitMessage, ...)`, which doesn't look like a shrine type at all. As a result the hero either keeps its old position, when no such building exists, or is placed at some unrelated building's door. Querying `BuildingType.Shrine` matches the comment and the `fromShirne` guard. The check `buildingList.Count > 0 && fromShirne` is unchanged, so a player with no shrine still simply skips repositioning.

Edge cases are limited. The death path must still issue the idle command even if the hero was mid-skill. In the attack path I rely on `destPoint` being cleared to `Vector3.zero` before the command, as it is today. Nothing else in the project should need editing, but I'll search for any remaining uses of the old enum names or `HeroSkill` in other callers.

For tests, I'd first check that the file compiles against the current controller and SkillInfo. Then I'd confirm that a hero leaving the shrine with `fromShirne` true spawns at the shrine's `DoorPosition` and then walks to camp. Finally, a tap-to-attack on a building, a ranged skill out of reach, and a hero death should each put the controller into the attack, move-to-skill and idle states respectively.